Clients that terminate a procurement contract modification cannot fetch the values stored on it: its post-consumption obligation, reversion, environmental obligation and liquidation flags and their dates. Through the Tendering service client, callers need to read these stored values for one contract modification, identified by its unique identifier, so the termination can work from them.

The client class in the Marketplace Tendering namespace wraps each service operation in the same way. It calls Channel.BeforeRequest with the operation name, forwards the call to Channel.Service, reports any exception through Channel.OnError and rethrows it, and calls Channel.AfterRequest in a finally block. FinancialDocumentSearch is the last such wrapper today. The service contract is getting a new operation, ProcurementContractModificationGetContractModificationForTerminateContract, with its request message (a UniqueIdentifier) and its response message (a QueryResult that may be empty when nothing is found). Because the client probably implements that contract interface, it needs a matching method or it will not compile.

I am following the existing wrapper pattern exactly, not calling the service some other way, so that logging and error hooks behave the same for every operation. Each hook has to receive the exact operation name string. Callers should treat a missing QueryResult as "not found". A test should check that BeforeRequest, OnError with a rethrow, and AfterRequest all fire with that name.